The queue and endpoint tests call the hub's handlers straight on the test thread, so they never exercise what really happens: the hub's timer firing on another thread and marshalling UI updates back. The tests should drive a real tick that way. Because the shared hub keeps each test's control registered, controls should also stop receiving ticks once their test ends.

At present the helper that builds the form also hands SynchronizationContext.Current to BusAccess, and the tests then use Call to invoke PeriodicRefresh or HandleErrorQueueReceived directly on the test thread. That hides cross-thread marshalling: whatever the handler posts back lands on the same thread, so a missing Invoke or a deadlock would go unnoticed. Calling Call from a bare thread is not enough either, because the test thread would block and nothing would pump the posted work. So Tick installs a fresh WindowsFormsSynchronizationContext, gives it to both SynchronizationContext and BusAccess, and runs the handler on a new Thread. Meanwhile the test thread pumps with Application.DoEvents between Join(10) polls until the tick finishes. The context setup now lives there, so the form builder no longer needs to set it.

The hub is shared across tests, so each test class's Dispose has to call a Detach helper. It builds an Action delegate for the handler on the control and passes it to BusAccess.Hub.RemoveHandler before disposing the form. This probably relies on delegate equality matching the way the handler was registered, which still needs a look. The tests should pin down that grid rows and tree node counts update after a Tick.